A battle task accepted at the cliff (the "清剿山贼" task, which asks the player to kill 10 foes) is not checked once the player fights in a stage. After accepting it and playing chapter 1, the player should be able to open the task window from the battle HUD and see the kill count go up, for example "击败山贼(3/10)". Nothing pins this down today, so a regression in kill counting or in the window's text would pass unnoticed.

The battle tests already drive a PlayerSession with scripted commands and read its output through helpers like Battle.Text, Battle.Energy and Battle.Shows. No test covers the path from the adventure task flow into a stage. To cover it, the script taps taskBtn, opens the second list entry's goBtn, picks btn2 and confirms with TaskAdventureMainNode's btn1. Then it reuses Battle.Start for the chapter cell but skips its first command, since the task flow probably already leaves the player near the chapter list. That needs Skip from System.Linq. Next come thirty left punches with Battle.Punch, a tap on gameInfoNode/taskBtn, and a show.

The test should first assert that session.errors holds no "[exception]", so a crash cannot look like a pass. Then it should check that the first show dump names TaskBattleWindow and that missionDescLabel reads "击败山贼(n/10)" with n from 1 to 9. I don't know how many foes thirty punches kill, and it may vary, so I match any nonzero count below the target instead of one exact value. The point is that kills count at all, and that the task is not already marked complete.